In ReadBytes, the local buffer that each chunk from the NetworkStream is read into is called deleteArray, which suggests throwing data away when it actually holds received bytes. Give it a name that says what it holds, so the read loop is easier to follow and maintain. Behaviour must stay exactly as it is.

ReadBytes fills a temporary byte array in a loop. Each array is sized to bufferSize when fewer than 1024 bytes remain, otherwise to 1024. ns.Read fills it, the bytes read are written into buffer, and the loop goes on while bytesSize is below Anzahl and DataAvailable is true. A return of zero from Read logs the closed-connection message and returns null. The array is only a staging buffer for incoming data, so deleteArray is misleading. I am renaming it readArray. This fits a wider clean-up of unclear names in the client, such as the parameter of GetSystemMetrics, the locals of the base conversion and the display panel field in the main form.

This is a pure rename of a method-local variable. Nothing outside ReadBytes can refer to it, so no other code has to change. The chunk sizing, the zero-byte check, the loop condition and the return values stay the same. No new test is needed beyond a build. Any existing coverage of ReadBytes should still pass, with the same bytes returned and the same null on a closed stream.